Several references in the partial-audit transmit filter and in the default analysis-info builder use ParamObjectStatus and SampleMode members that no longer match the enum definitions the rest of the code now uses. The project should build again against those enums, and the defaults should be ones those enums actually provide. Then the transmit and analysis-info paths keep working.

Today the partial-audit branch keeps only parameters whose Status carries ParamObjectStatus.IsRemarkResultNewLine, if any do, and sends the full list otherwise. When analyseInfoBase is null, the analysis-info builder falls back to SampleMode.Sample. Neither member fits the current enum set. Related code elsewhere is also being moved onto the members that exist, such as SampleMode.Close, AuthCode.ManualAudit and ParamObjectStatus.Audited. So I point both spots here at ParamObjectStatus.None and SampleMode.None. I am not inventing new members, because the aim is alignment, not new states.

One edge case needs a look. If ParamObjectStatus.None is zero, then (Status & None) == None holds for every parameter. Exists is then true whenever the list is non-empty, RemoveAll drops nothing, and the flag-based narrowing described in the comment stops happening. I should confirm None's value and whether partial-audit flagging still needs its own member. A test should check what the filter returns with and without flagged parameters, and that a null analyseInfoBase gives SampleMode.None alongside BloodMode.WholeBlood.